The COM and LPT status panels in PortCommander leak GDI objects. Each repaint creates a pen, a path and sometimes a font that are never released. Since these paint handlers run often, the handle count keeps growing over a long session. The app should release everything it creates on every repaint.

ComStatusPanelOnPaint creates its own Graphics with CreateGraphics and disposes it at the end, as its comment says. But it also creates a GraphicsPath (path) and a blackPen, and it never disposes either. The LPT status panel's paint handler has the same problem: it disposes g and lets blackPen, path and tmpFont go. All of these wrap unmanaged GDI+ handles. Because the handlers run on every paint, and possibly after timer ticks, the handles pile up until finalization catches up, if it ever does. That can exhaust GDI resources.

I could wrap everything in using blocks. That would restructure long methods with many drawing calls, though. The smallest fix is to add explicit Dispose calls next to the existing g.Dispose() and update the comment to match. I should check that nothing between creation and the end of each method returns early, and that none of these objects are shared fields used elsewhere. Otherwise disposing them here would break later paints. A test could watch the process GDI handle count across repeated repaints and expect it to stay flat.